The code that builds DataTable filter strings for the BalancePrice and UsableStock lookups converts every argument before handing it to string.Format. Some call sites use `.ToString()` on each column value, others wrap each focused-cell value in `ConvertService.ConvertToString`. Because string.Format already turns its arguments into text, this adds noise to every filter, and the style differs from place to place. I want these filter expressions to read simply and consistently across the order-detail screens. The filter text and the rows each lookup finds must stay exactly as they are now.

Each filter is a string.Format template with quoted placeholders for Goods_No, ColorID, Long and, in most filters, Size or Customer_ID, and most also add a fixed ItemKey. The result goes to `GenericCommon.GetDataRowByDataTableSelect` or `GetDataRowArrayByDataTableSelect`. In the price path and the stock-import loops, each DataRow value is passed through `.ToString()`. In the list-layout usable-stock check, each `gvDetail.GetFocusedRowCellValue(...)` result is wrapped in `ConvertService.ConvertToString`. Nothing is actually wrong here. The explicit conversions just repeat work that string.Format already does.

I plan to pass the raw values straight to string.Format and keep the templates unchanged. For DataRow indexer values this gives the same result: a missing value is DBNull, and both `.ToString()` and string.Format render it as an empty string. Strings, numbers and other objects are rendered through the same ToString path and the same culture, so the text should not change. The focused-cell case is the one to be careful with. `GetFocusedRowCellValue` can return null when no row is focused, and string.Format renders a null argument as an empty string. I expect `ConvertService.ConvertToString` also returns an empty string for null, but I still need to look at it. If it trims or otherwise normalises its input, dropping it would change what the filter matches. I also considered doing it the other way round: wrapping every call site in `ConvertService.ConvertToString` for uniformity. That would make the filters even more verbose for no gain, so I prefer the bare arguments.

The same pattern appears in several places: the size and customer lookups in the stock-import and difference-update loops, and the price lookup over `dtDetailHorz`. All of them should change together so the screens stay consistent. In this file that means the price filter, the per-channel UsableStock filter, and the fallback UsableStock filter that leaves out Customer_ID. Code that still calls `ConvertService.ConvertToString` for other purposes, such as the argument to `Goods.GetGoodsSizeList`, stays as it is.

A test should check that, for the same inputs, each filter string is character-for-character the same as before. It should cover ordinary string values, a DBNull column value, and a null focused-cell value. It should also confirm that the price and usable-stock lookups return the same rows, including the case where no row matches and the price stays 0.